When a user leaves the country field unset, saving the profile form crashes with a null reference instead of showing the usual "invalid information" dialog. An empty or missing country should be rejected like any other invalid country: the dialog appears, validation fails, and nothing crashes.

In ValidateFieldsAndShowValidationErrors, the country check calls TempUser.Country.Trim() and compares the result to string.Empty, then also rejects when IsCountryValid is false. The comment above it admits that Trim throws if Country is null. A null country is a plausible state, probably when the user never picks or types one, so validation throws before the dialog can show. I'm switching that test to string.IsNullOrWhiteSpace(TempUser.Country). It covers null, empty and whitespace-only input in one call and keeps the || !IsCountryValid branch as it is, so typed-but-unmatched countries are still rejected.

FirstName keeps its Trim check. I'll narrow the comment so it only says FirstName can throw, and I'll leave the note about LastName, Street, City and PostalCode unchanged. A test should cover three cases: a null Country, a whitespace-only Country and a valid Country with IsCountryValid false. Each should make the method return false after invoking DisplayDialog with General_InvalidInformation_error, and none should throw.